Undo entries for edited settings do not say which property they belong to. When a user undoes or redoes a change, such as toggling the phases graph, editing a graph legend, switching concrete class or picking another result line, the application cannot reliably tell which property to restore and refresh. Each undoable edit across the view models, including the phasage parameters options, should be recorded against the exact property that shows it. Undo and redo can then bring back the right value and update the right part of the screen, including edits made through shared helpers rather than a property's own setter.

In this view model, the ShowInitialMoment, LeftLegendOfGraph, RightLegendOfGraph and ShowPhasesGraph setters all follow one pattern. StackUndo is called with the new value and the current model value, and its return value is written into Project.Phasage.PhasageParameters. The setter then raises OnPropertyChanged and sends a RefreshMessage and a DataChangedMessage marked NoImpact. The only thing StackUndo receives is the pair of values. Nothing in the call says which property the entry is for, so the undo side has to work that out by some other means, or cannot work it out at all.

That breaks down in places across the project. In CircularSteelSectionsTabViewModel the value stacked is Project.CircularCage.SelectedPersonnalizedLevel, but the property the view binds and notifies is SelectedPersonnalizedLevelIndex. The data row base class is gaining a generic Set helper that stacks undo for whichever row property it is given. In both cases the undoable value and the member doing the stacking are different things. Whatever StackUndo does today to identify the property, it probably cannot get these right. I want every entry to carry the name explicitly.

So I am giving StackUndo, and StackEnumUndo as well, a property-name argument and passing nameof of the exposed view-model property at every call site. I am not trying to infer the name from the value or from the calling member, because the Set helper and the level-index case show that the caller and the property are not always the same. Using nameof keeps the names checked by the compiler. Each name is the property the user edited, not a side effect. ShowPhasesGraph also changes what ShowDisplayInitialMoment reports, but the entry stays under ShowPhasesGraph, and any refresh of dependent views remains the job of the messages this setter already sends.

The base-class StackUndo signatures need updating, and every caller in every project has to pass a name. That covers the concrete editor, standard annex, design selection, SLS crack opening, preliminary-design result lines and situations, the CurrentViewModel switch and the new row helper. The CurrentViewModel switch skips StackUndo on its first assignment, and that stays as it is. The Set helper reads the current value by reflection using the given name, so a misspelled name would fail at runtime there. Passing nameof guards against that.

A test should edit each of the four phasage options and check that the stacked entry names ShowInitialMoment, LeftLegendOfGraph, RightLegendOfGraph or ShowPhasesGraph respectively. It should also check that undoing restores the previous model value and raises change notification for that same property. Worthwhile cases are a legend edit where the old and new text are equal, and a toggle of ShowPhasesGraph followed by undo and redo.